Two problems in the color box. First, with shared custom colors turned on, creating a new color box instance wipes out custom colors the user already defined in other instances. Second, accessibility navigation is wrong when the transparent color is shown: the "more colors" child is looked up at the wrong index, and navigating to the transparent color item gives no result. Shared colors should persist across instances, and every child should be reachable through accessibility.

Right now InitCustomColors always assigns a fresh sixteen-entry CustomColor array through the CustomColors property. In shared mode that replaces the static sharedCustomColors array on every new instance, so colors the user set elsewhere are lost. The smallest fix is to return early when useSharedCustomColors is set and sharedCustomColors already exists. The first instance still creates the array, and instances that are not in shared mode keep getting their own fresh array. A test should set a custom color in one shared instance, create a second one, and check that the color is still there.

On the accessibility side, GetChild places the transparent object after the ColorBoxCount color cells. The "more colors" check still compares index to ColorBoxCount alone, so when ShowTransparentColor is on, that index belongs to the transparent slot and "more colors" cannot be reached. The "more colors" index needs to move up by one in that case. Navigate also has no branch for TransparentColorItem. I am adding one, though it adds a shift of one when ShowAutomaticColorButton holds child 0, and GetChild's index for the transparent slot has no such shift. One thing is not settled yet: GetChild tests ShowTransparentColor while the new branch tests ShowTransparentColorResolved, so I still need to check whether those two can differ. Tests should pin GetChild for every combination of the automatic, transparent and "more colors" options, and check that Navigate ends on the transparent item.